In the layer 3 background editor, the "to" range label is turned red when the target selection doesn't match the source selection, and back to black otherwise. That rule is currently written out twice, once in each selector's TilesSelecting handler, so the two copies can drift apart. The red/black behaviour should stay exactly as it is, with the rule kept in a single place so both handlers always agree.

Both fromTilemapSelector_TilesSelecting and toTilemapSelector_TilesSelecting first update their own range label text. Each then decides the toRangeLabel colour with the same test. The label is red when the "to" label text differs from the "from" label text and the target rectangle's Width and Height are both neither 1 nor 0. Otherwise it is black. The only real difference is where the target rectangle comes from. The "from" handler asks toTilemapSelector.GetSelectedTilesBoundary(). The "to" handler uses e.Bounds, which is the new selection as it is being made. That means the condition is duplicated, and a later tweak to one copy could easily miss the other.

I'll move the test into one small helper that takes the target Rectangle. Each handler passes in its own source for the rectangle, so the current inputs stay as they are. I'll add a short comment on the helper explaining the rule, since the mix of 1 and 0 checks isn't obvious at a glance. The helper has to run after each handler sets its label text, because the check compares the two label strings. Behaviour must not change.

A test should confirm:
- a matching range shows black;
- a differing range larger than one tile on both axes shows red;
- a one-tile-wide or one-tile-high target, or an empty one, shows black from either handler.